The desktop host's Win32Window tests carry more scaffolding than they need. There are two separate tests, each creating its own windows. There is a hand-written logger that only exists to collect errors, and the test window exposes its logger just so that logger can be inspected. Please fold the window tests into one that still checks both things that matter: destruction is reported as ours or as external, and an exception thrown in WndProc gets default processing, so window creation still succeeds. The aim is a smaller, faster test file without losing either guarantee, in line with the trimming being done in the other test classes.

Today Win32WindowTests has two facts. DestructionIsReportedAsOursOrAsExternal builds a parent and a child TestWindow of the same class, disposes the parent, and checks that the parent sees its destruction as not external and the child sees it as external, with the child's Handle back to 0. AnExceptionInWndProcIsLoggedAndGetsDefaultProcessing builds a third window whose WndProc throws, then checks that it is alive and that the ErrorLog captured an InvalidOperationException. To support that second test, TestWindow takes a private ErrorLog and exposes Logger through a Log property. The file also imports Microsoft.Extensions.Logging only for that logger type.

The second test mostly repeats work the first already does. It registers a class and creates a window. What it adds is the proof that a throwing WndProc, when it gets WM_NCCREATE, falls back to the default answer. Otherwise the creation call would fail. I can get that proof inside the first test by making the child the throwing window. If the child's WM_NCCREATE were refused, CreateHandle would fail and the child would never exist to report being destroyed externally. So asserting that child.Destroyed is [true] already shows that creation went through. The order also still covers the case where the second window finds its class already registered.

I could keep ErrorLog and assert on the logged exception. But that needs a custom ILogger and a Log property that exists only for the test. Its check is on the logging call rather than on how the window behaves. I'd rather pass NullLogger.Instance to the base constructor, drop ErrorLog and the Log property, and switch the using to Microsoft.Extensions.Logging.Abstractions. The trade-off is deliberate: the test no longer checks that the exception is logged at Error level. That path is simple enough that I accept the loss.

The edge cases I need to keep in mind are these. The child throws for every message, not only WM_NCCREATE. So the test relies on OnDestroyed and the handle reset being driven outside the overridable WndProc. Otherwise child.Destroyed would stay empty and the assertions would catch it. The parent still uses the base WndProc, so its own destruction path is unchanged. I'll also drop the explanatory comments on the class and on the profile lookup in DesktopHostTests, and keep one short comment in the merged test that says why the child throws.

The merged test, now named DestructionIsReportedAndWndProcExceptionsGetDefaultProcessing, should pin down four things: the parent reports [false], the child reports [true], and both handles end at 0. Together these show that the throwing child was created and then torn down correctly. The renderer tests are being consolidated the same way elsewhere, so the suite stays consistent.